Some links open inside the app when they should open in the external browser. Today a link counts as "open in app" if one of our help, api, fares or stations host names appears anywhere in it, including its path or query string, or inside a longer, unrelated host name. Only links whose scheme and host actually belong to one of those sites should open inside the app. Everything else should go to the browser.

OpenLinkInApp builds a Regex from UrlToOpenInApp and runs Matches against the whole urlToLoad string. The default pattern is an unanchored alternation of host names with unescaped dots. So a listed name matches anywhere in the string, including the path, the query, or a fragment of another domain. Each dot also matches any character. That is why unrelated URLs get classified as in-app.

I want to fix both the input and the pattern. I will match only against new Uri(urlToLoad).GetLeftPart(UriPartial.Authority), which drops the path, query and fragment. I will rewrite the default as ^https?:// followed by the escaped host alternation and a lookahead (?=[/:?#]|$). The anchor pins the scheme and the start of the host. The lookahead stops a listed name from matching as a prefix of a longer host, while still allowing a port. Tightening only the pattern would leave path and query text in play, and narrowing only the input would keep the loose dots, so I change both. IgnoreCase still covers upper-case hosts.

One side effect: new Uri throws on a relative or malformed string, so the callers' inputs still need a look. Tests should check that a listed host with a path, a port, and either scheme matches. They should also check that a listed name in the query or path, a look-alike with a different character in place of a dot, and a listed name followed by an extra suffix do not match.